Setting any of the header properties on a DetailExpander (image style, show measures, image source, text, text colour, opacity or layout padding), whether from XAML, a binding or code, currently crashes with an invalid cast. Each property's change callback assumes the object is a HeaderWithIcon, so a DetailExpander cannot use its own bindable properties at all. The expander should accept these values without throwing and simply hold them. HeaderWithIcon must keep behaving exactly as it does today, including its null fallbacks for style, text, image source and the measures flag.

DetailExpander declares bindable properties whose static propertyChanged callbacks (ImageStylePropertyChanged, ShowMeasuresPropertyChanged, ImageSourcePropertyChanged, TextPropertyChanged, TextColorPropertyChanged, OpacityPropertyChanged, LayoutPaddingPropertyChanged) all do a hard cast of the BindableObject to HeaderWithIcon. Then they copy the new value onto the matching instance property. When the object that changed is the DetailExpander itself, that cast throws InvalidCastException. So any value that differs from the default breaks the control. The callbacks look like they came over from HeaderWithIcon without being adapted to their new owner.

I could rewrite each callback to push values into DetailExpander instance properties. But I can't be sure DetailExpander has matching members, and wiring that up is a bigger design decision than the crash calls for. Dropping the callbacks would also change behaviour for any HeaderWithIcon that still depends on them, so that needs a look too. The smallest fix is a soft cast: `bindable as HeaderWithIcon`, then a null-conditional assignment such as `control?.Text = ...`. A HeaderWithIcon still gets exactly today's behaviour. On a DetailExpander the value stays in the bindable property store, where GetValue can read it. I'll update the summary comment to say that. Null-conditional assignment is a recent language feature, so I need to check that the project's C# language version allows it. If it doesn't, a plain `if (bindable is HeaderWithIcon control)` does the same job.

On edge cases: with null-conditional assignment the right-hand side is probably evaluated only when the target is non-null. On a DetailExpander that would skip the `Application.Current.Resources["IconDarkFrameStyle"]` lookup and the casts to Color and Thickness. That is good in tests, where Application.Current may be null. For a HeaderWithIcon the existing fallbacks stay as they are: a null style goes to IconDarkFrameStyle, null text and image source become empty strings, and a null measures flag becomes false. A null Thickness would still fail to unbox on a HeaderWithIcon. I'm not changing that here.

A test should create a DetailExpander, set each of these bindable properties to a non-default value, and assert two things: no exception is thrown, and GetValue returns what was set. If a HeaderWithIcon can be built in the test project, a second check that its instance properties still receive the values would guard against a regression. Other files in this change fix unrelated defects (the unit index, the border colour alpha, report entry ids, notification request codes). This file only needs the callback fix.